Editing a promotion fails in two common situations. If either the old or the new allowed special-offer type is unset, the change throws while parsing instead of treating the empty value as "no restriction". Medium-id restrictions are also guarded too early: a promotion that has never gone online is held to the same rules as a live one, so a draft cannot freely change which media it targets. Unset offer types should mean all types. Medium ids should be freely editable until the promotion has first been online. After that, the existing protections should still apply.

RemovedAllowedSpecialOfferTypes calls Enum.Parse on both strings without any guard, so an unset old or new value throws. That breaks any promotion saved without an explicit offer-type restriction. The right reading of an unset value is "no restriction", which is SpecialOfferType.All. I'll default each side to All when it is null or empty and parse only otherwise. The XOR-and-old mask then still works. Narrowing from unset to specific types reports the dropped flags, which is exactly the narrowing we want to catch. Widening to unset reports nothing. Both unset gives None and so returns "". I'll update the doc comment to say an unset value is read as All.

In changeForMediumIds, the only early exit today is an empty new list. Every other edit must keep all old ids, and an empty old list cannot gain ids. Those rules protect orders already placed against a live promotion, so they make no sense before the promotion has ever been online. I'll widen the early exit to cover !IsEverOnline, so a draft simply takes the new list. I prefer this to loosening the set checks themselves, because it keeps the online protections exactly as they are. In the checked branch I'll read ForMediumIds, the property, instead of the backing field forMediumIds for the count and the old set. This probably keeps the check consistent with what callers see, but I should look at the property's getter to confirm it adds nothing surprising.

Tests should pin several cases. A null and an empty offer type on either side must not throw. Narrowing from unset must report the removed flags, and both unset must return "". A never-online promotion must accept any medium-id change, including adding ids to an empty list. An onlined promotion with an empty old list must still get CannotChangePromotionException when ids are added. Dropping an old id from an onlined promotion should still be rejected by the removed-set check.